Editing a model in the main window has little protection from tests. The resolution buttons, the smoothing slider with its restore button, erasing with undo and redo, the step-by-step edit flow that ends by filling holes, and saving have nothing that drives them through the window. Smoothing restore and the slider's drag handling are not yet implemented at all. I want all of these exercised the way a user would use them: clicks, drags and strokes on the window. Each test should check that the model, the counts on screen and the saved/unsaved state come out right.

The edit test class today only covers the mesh rules beneath the edits: the writers, hole filling, and an open-edge counter that finds hole rims. Nothing opens the main window and drives the edit controls. Meanwhile the window is gaining the edit features. The restore button and the smoothing dot's mouse handlers used to throw NotImplementedException. Erase strokes are being wired into Form1_MouseDown and Form1_MouseMove, and import now resets resolution and smoothing. Those are the places a regression would hide, so I want tests that go through the window's own handlers.

ViewerTests already knows how to open Form1 on a file and call its private handlers by reflection. I'm making Pump, Call and Open internal there and delegating to them, rather than copying that setup. On top of that I need a few small helpers: a copy of the vertex array, so I can compare a model before and after; a short left-button stroke of down, move and up; and a way to close the window. Closing now goes through GraphicModelMayGo, which would raise the unsaved-model dialog and block a test run. So my close helper sets bModelSaved to true by reflection first. The save test closes directly, since saving already marks the model saved.

For resolution, I click the levels in the order medium, small, large. That lets me check the face count rising with level, the face label matching the count, and the bounding box staying at sphere size. I also check that no open edges appear, and that ending on large gives back exactly the original vertices and leaves the model marked saved. For smoothing I drag the dot 94 pixels twice. With a 250-pixel bar and a 16-pixel dot, one level is 46.8 pixels, so that should land on 2 and then 4. Each drag starts at the dot's own coordinates, so it is relative to where the dot sits. At each level the vertex and face counts must hold, and the sphere must shrink further. After that the model is unsaved. Restore must return the exact vertices, reset the label to 0 and mark the model saved again.

Erasing needs the most care at the edges. Two strokes at different points should each remove faces, leave the selection mesh empty, and agree with mesh_Merge's face count. Undo and redo must stop at either end rather than wrap or fault, so I press each one more time than there are steps. A stroke after an undo must discard the undone step: the redo that follows then changes nothing, and the count differs from the old third state. Finally, after Done, the erased model has to survive a switch to large resolution rather than being rebuilt from the unerased source. The edit buttons must also come back.

The edit flow test steps Next through the smoothing panel and then erasing, making a hole with one stroke. The last Next must leave no open edges and return iFormStep to 0. Save, Info and View must come back and the Next button must be hidden. While the flow runs, Save is disabled and Info hidden. Those checks depend on panel_SmoothPanel now being shown and hidden alongside the other smoothing controls.

For saving, I write each size with a different format (stl, ply, obj) to the temp directory, deleting any leftover file first. After each save the model should be marked saved. Then I import the written file and compare the second pair of count labels with the counts shown before. That pins down that each written file reads back with the counts shown before it was saved.